Several local variable names in the LIN database parser do not say what they hold, and that makes the code harder to read and review. The parsed bus speed is called kbps even when the value is already in bit/s. The master time base is called prop. Signal names are held in encodingName, and a frame comment talks about "encoding entries". A schedule delay is a one-letter d. I want names that match what each value is, and the frame comment worded the same way. Parsing behaviour, results and warning text should stay exactly as they are.

The parser reads the LIN description text with a few regexes and TryParse calls. Some of the out-variables are misleading. The speed match goes into kbps. But the next line only treats values under 1000 as kbit/s and scales them by 1000, and larger values are kept as bit/s. So the name is wrong for half of the inputs. I'll call it speedValue, which stays neutral about units, the way the comment above it is. The master's second group is parsed into prop and then assigned to network.TimeBaseMs, so timeBase is the obvious name. The Signals section parses each entry's name into encodingName. That name is used in two warnings and as LinSignal.Name. It is a signal name, so it becomes signalName. In the schedule table the delay is parsed into d and falls back to 10.0; parsedDelay reads better next to the delay variable it feeds.

The frame-binding comment still talks about "each encoding entry", even though the lookup right below it searches network.Signals by name for entries whose FrameName is empty. I'll reword it to say signal in both places. It should still say that a second frame naming the same signal gets a warning. That stays accurate because the FirstOrDefault predicate is unchanged.

I considered changing the speed logic while I'm in there, for example splitting the unit handling or making the 1000 threshold explicit. The task is naming only, and the threshold rule is already written down in the comment. Changing it would alter how files parse. So the comparison, the rounding and the fallback branch all stay as they are. The warning strings interpolate the variable, so renaming it leaves their text exactly the same, Chinese wording included. None of these are public members. They are locals or out-variables inside the method, so no caller depends on their names.

The edge cases to keep in mind: a value like 19.2 must still become 19200, and 19200 must stay 19200. A jitter group that is missing must still be skipped. An unparseable delay such as "1.2.3" must still give 10 ms. A signal entry with fewer than two values, or with a non-integer size, must still produce its warning and be skipped. Because this is a pure rename, every one of these paths keeps its current condition. I only need to check that no new name collides with an existing local in the same scope. For example, signalName must not clash with anything defined later in that loop. It is probably worth a quick search of the rest of the method for a variable of that name.

Existing tests should pass without any edits. If coverage is thin, I'd add or confirm tests that fix these points. Speed parsing both below and above 1000. TimeBaseMs taken from the master line. Warning text for a short signal entry and for a bad size, with the signal name in it. A signal claimed by two frames, which warns on the second. The delay fallback to 10.0. Those tests would catch any accidental change in behaviour hidden among the renames.